Across the DAO classes, FillData ignores a limit of 1. When a comparer or shuffle is given, the whole match list comes back, sorted or shuffled, instead of a single row. Callers asking for exactly one ordered or random row get everything. Limit 1 should trim to one row, and the doc comments should say so.

Today FillData in this DAO, and in the others like it, trims only when limit > 1 && limit < l.Count. Limit 1 has a shortcut only when there is a predicate and no comparer or shuffle: Find returns the first match. With comp or isShuffle set, the code takes FindAll, sorts or shuffles, and then skips the trim, so limit 1 returns every match. GetData passes limit 1 and relies on reading the first element. That works, but it hides the bug from any direct caller that passes 1. The cause is an off-by-one in the guard, so I lower the bound to limit > 0 rather than special-casing 1 somewhere else. A limit of 0 or below, including the default -1, still keeps everything.

The same guard appears in many sibling DAOs, so each gets the same fix, and the comments that describe limit 1 as non-trimming need rewording. Tests should check three things. Limit 1 with a comparer returns exactly the lowest row. Limit 1 with shuffle returns one row. Limits of -1 and 0 keep all rows.